Saving while signed in to the player's account only writes the local copy; nothing reaches the online save. A signed-in player's progress should also be saved online on every save, so that when they sign in again they get their latest saved state back.

Right now Save(target) collects the target's nodes, serializes them, and hands the XML to SetLocalSaveData under the title save key. Then it returns. The online path exists only as SerializeForServer and SyncAll, and nothing in Save calls it. So a signed-in player who saves, changes things, and signs in again gets back whatever state was last sent some other way, not the save they just made.

I want the online save to happen at the single place where every local save already goes, right after SetLocalSaveData. I look up LEGOIDFacade and call SaveState only when it exists and isSignedIn is true. I pass this facade and the ChimaUserAccountFacade instance, so the account facade gets the reply. The null check matters for boots where the account facade isn't registered, and the sign-in check avoids the "Cannot save state. User not logged in." log. A test should save while signed in, change the studs afterwards, sign in again, and expect the saved value back with no not-logged-in log.